Queries returned by the NHibernate repository's All() can fail or misbehave when the caller lets go of the unit of work right away and enumerates the query later. The session should stay usable for as long as the returned query is still in use.

Right now All() just returns _session.Query<T>(). The repository holds the session and the query's provider refers to it, but the provider keeps it only weakly, going by what I understand of NHibernate's LINQ provider. Callers such as the workflow steps probably build a unit of work, call All(), and drop everything but the IQueryable. If the session is collected before enumeration, the query breaks depending on GC timing. Tests that run against a temporary SQLite database would show this as flaky failures.

I could change callers to keep the unit of work alive, but there are likely many of them and the bug would come back. Instead I tie the session's lifetime to the query's provider with a static ConditionalWeakTable<IQueryProvider, ISession>. GetValue adds the entry only once per provider. Entries go away when the provider is collected, so nothing leaks. A test should call All(), drop the repository and unit of work, force a GC, then enumerate and check the rows come back.